RiggingSimpleCameraStateDynamicState.Equals can report two states as different even when they are identical in content. This happens when the two states hold separate PhysicalCameraDesc objects with the same values. Two camera dynamic states with the same contents should compare equal, so that anything relying on Equals sees them as the same state. Several other dynamic- and static-state types have the same problem.

Right now Equals compares PhysicalCameraDesc with ==. For a class-typed nested state that probably falls back to reference comparison unless the type defines its own operator, and the notes around sibling types say those nested types override Equals without overloading ==. So two distinct but equal descriptors make the whole comparison false. The fix is to route that field through object.Equals(a, b). That handles a null on either side and then calls the overridden Equals. Adding an == operator to the descriptor type would be the other route, but it reaches further. The sibling state types in this change use the same object.Equals form, so it keeps things consistent.

The other fields stay on ==. I assume CameraTransform and ViewportOffset are value types or types that already have a meaningful operator, though CameraTransform's type still needs a look. GetHashCode must still agree with the new Equals. If it hashes PhysicalCameraDesc by reference it has to change too. A test should build two states with separate but equal PhysicalCameraDesc instances and expect Equals to be true. It should also cover a null descriptor on one side or both.